Only normal startup of the image viewer has test coverage. Running the program with the /U uninstall switch does not. We need a test for it. When /U is passed, the user should be asked whether to keep the licence. If they decline, the ImageView data folder under the machine-wide application data location should be gone afterwards. A regression there would leave leftover files on uninstall without anyone noticing.

The existing test starts the program by finding the non-public static Main on Pelvobex.Imager.Program through reflection, inline in the test body, and always passes an empty argument array. A second test needs to pass "/U". So I am moving that lookup into a small RunMain helper that takes params string[]. The first test then calls RunMain() with no arguments and its behaviour stays the same. A single helper is better than copying the reflection code, because any future switch test would need it too.

The new test creates CommonApplicationData\Pelvobex\ImageView and writes an ImageView.license file into it, so there is real content to remove. It then registers a Ui.WhenShown handler that answers No on the form named "RetainLicenseDlg" and runs Main with "/U". The assertion, made after Ui.Run returns, is that the whole directory no longer exists. That pins down both the prompt and the cleanup.

I still need to check that the dialog's Name really is RetainLicenseDlg. If it isn't, the handler never fires and the test could block instead of failing cleanly. I also need to check that Main with /U returns without opening the main window. The test needs System.IO and System imports. It touches a machine-wide folder, so it also needs write access there, and running it on a developer machine deletes any ImageView data already in that folder.